Updating the plug-in from the launcher has two problems. The existing installed plug-in should stay in place while the save dialog for the download is still open, not disappear before the user has confirmed anything. And when the package fails its sha256 check, the update panel should say the plug-in update failed. It must never claim the update was installed. Both matter because users otherwise lose a working plug-in or get told something false.

The update tests already cover two paths. On success, the 0.3.12 package installs, the manifest under Plug-ins/GALVIRIA shows the new version, and the "old" folder is gone afterwards. On a bad checksum, the log says "更新包 sha256 校验失败，未替换任何文件。" and the source manifest stays at 0.3.11. Neither test pins down timing, and only the success test checks what the user sees. The success test never checks that the installed plug-in is still there while the save dialog asks, so clearing the target too early would go unnoticed. The failure test only reads the log and the manifest, so the update panel could still show a stale success message or nothing at all. I still need to look at the update flow itself to confirm where the target is cleared and how the failure path reports to the panel.

For the tests, the harness needs a callback that runs just before it answers the file dialog. The success test can use it to record whether Harness.PluginTarget/old still exists at that moment, then assert it at the end, next to the existing check that "old" is removed after installing. That pins both "kept until confirmed" and "replaced after". The failure test should wait for "插件更新失败" in UpdateInfo and assert that "插件更新已安装完成。" is absent. The absence check guards against a leftover success text sitting alongside the failure. Using WaitFor keeps it safe against the update running in the background.